In the sword choice screen, tapping the second sword card after one has already been picked calls MakeChoice again and tries to resolve the choice a second time. The first pick should stand, and any later taps should be silently ignored.

Right now MakeChoice resolves _choicePromise every time it is called, picking OptionA when the sword id matches OptionA.SwordId and OptionB otherwise. The UI disables only the button that was pressed and leaves the other card interactable. So a viewer can pick one sword, then tap the other card, and MakeChoice runs again on a promise that is already resolved. Depending on the promise library this probably throws or reports an error. It does not mean the viewer changes their mind.

I'd rather guard at the source than also disable the other button. VideoSequenceChoice owns the promise, so checking that its CurState is still PromiseState.Pending before resolving makes every caller safe, not just this one card UI. I'll also update the class summary so it says later calls do nothing. The test should click one card, assert OptionB is chosen, click the other card, and assert the result is still OptionB.